The alliance tests never check what happens when a player joins the alliance that holds the throne. The server's alliance list now includes a fourth alliance, Crown Guard, which holds the throne and whose leader Godfrey is king. A player who joins it should see its manor row in the Alliance window, with the throne's position and name, and should gain the Manor Bonus buff, which no player outside it gets. The tests should cover this through the recommend window's search-and-join flow. The list-count expectations elsewhere should also account for the fourth alliance, so the suite matches what the server serves.

AllianceSearchListsOnlyTheAlliancesNamed currently opens AllianceRecommend, types "silver" into itme_search_input, and checks two things: the al_list_get request carries "silver" as key1, and the more-list shows only "(SOK)Silver Oaks". The finally block then closes AllianceRecommend. Nothing in the suite joins an alliance that holds the throne, so the manor row in the Alliance window and the Manor Bonus buff that comes with the throne go untested. The AllianceListInfo tests also expect exactly three served alliances, in the order Iron Wolves, Silver Oaks, Black Ravens. With Crown Guard served as well, those expectations become four names, with "(CRW)Crown Guard" last, and the Names().Length == 3 waits become == 4. The fixture data that serves Crown Guard probably lives outside this file, and I need to confirm that its id is 7001.

I want to extend the search test rather than write a separate one, because the search is already the natural way to find Crown Guard. After the silver check, I search "crown" and confirm key1. I click alliance_more_select_click under "[7001]alliance_more_item". Then I broadcast the AllianceRecommend action_request_btn action and check that the single al_join request carries "7001" as key0. That drives the real UI path instead of calling the server directly, and it pins down that the selected row, not the first recommended one, is the one being joined.

After the join, the Alliance window fills asynchronously, so I wait up to 10 seconds with PlayerLoop.RunUntil for manor_pos_btn to read "K:1 X:250 Y:600". A label can carry text while its row is hidden, so I also assert that the button is activeInHierarchy. I check that kindom_desc reads "Throne of Aldmere". For the buff, the meaningful claim is a difference: Manor Bonus is missing before the join and present after it. So I read the buff list at the very start of the test and again at the end.

Reading the buffs needs a small helper, BuffNames, that opens Buff and waits until some name_desc label is non-empty. It then collects the texts of only the active name_desc labels, because inactive ones probably hold stale text, and closes the window. The wait condition does not filter on activeness, and its return value is ignored. That is acceptable here because the first call only asserts absence, and any real problem shows up in the Contains check at the end.

Joining changes shared server state, so cleanup matters. I snapshot al_members with GetTable before anything happens and put it back with PutTable in the finally block. In the same place I call LeaveTheAlliance, so that later tests do not start inside Crown Guard. That call replaces the explicit close of AllianceRecommend. I still need to check whether LeaveTheAlliance or the join flow closes the recommend window; otherwise a window could stay open across tests. The order also matters: leaving goes through the server before the table is restored, so the restored table is the final state.

The test should pin down the search request key, the al_join id, the manor position text and its visible button, the throne name, and the Manor Bonus appearing only after the join. The edited list tests should pin down the four-alliance order and count.